The red-dot badge manager in Port_RedMessage is cluttered with needless syntax. Integer literals passed as arguments or used in comparisons are wrapped in parentheses, such as (1), (0) and (-1). Some ternaries wrap only one branch. ReadRedRecord stores its result in a local just to return it. A dictionary write casts a value that is already an int. This noise makes the badge logic harder to read and review. I want it tidied into plain, consistent expressions, with badge behaviour, stored records and notifications staying exactly as they are.

Port_RedMessage tracks badge state through HandlerNewDic, SaveRedRecord and ReadRedRecord. Across the class, literal arguments are written as (1), (0) or (-1). This appears in the flower-record page handlers, the login-time initialisation of firstCharge, buyBack, actSeven, title and flower title, the guild chat line handler, the big name switch, and the refresh-slot code. Comparisons like title == (1) and titleFlower == (1) do the same. The ternaries are inconsistent: some read HasNew ? (1) : (-1), some HasNew ? 1 : (-1), and the first-charge one reads HasNew ? 1 : 0, (0). None of these parentheses affect evaluation. They only make readers wonder whether something unusual is going on.

The fix is mechanical. I drop the parentheses around every bare literal and write the ternaries as HasNew ? 1 : -1 and RedIndex != -1 ? 1 : -1. Precedence still works: unary minus binds tighter than the conditional operator, and the comma that follows belongs to the argument list, not the expression. So HandlerNewDic(name, HasNew ? 1 : -1, 0) still passes three arguments with the same values. ReadRedRecord can return PlayerPrefs.GetInt with its -1 default directly instead of going through a local. The value returned does not change: a missing key still yields -1, which is what the firstCharge, buyBack and actSeven checks rely on.

The one edit that needs a real check is the dictionary assignment in the helper that ends with dic[name] = (int)value. I want to drop that cast. That is only correct if value is already declared as int there. The callers pass int literals and int locals like index and value, so it probably is. I'll confirm the parameter type before removing it. If the type were wider, the compiler would reject the assignment anyway, so the edit cannot silently change behaviour. The indexer assignment still replaces any earlier value for the name, as the existing comment says.

I considered going further by replacing the 1, 0 and -1 codes with named constants or an enum. The comments around title and the first-charge record show these numbers carry meaning: 1 relights, 0 is off, -1 is missing. That would be more expressive, but it would touch every caller and the persisted PlayerPrefs values. That makes it a design change rather than a cleanup, so I'm keeping the literals. I'm also leaving the mixed tab and space indentation, the Chinese comments and the event registration alone, to keep this pass easy to verify.

Nothing outside the class needs to change. The method signatures stay the same, and the storage key format uid:type:data is untouched, so existing player records keep their meaning. The comment about keeping the event lists in step with Destroy is unaffected because those registrations are not touched.

Since behaviour should be identical, a test should pin down the contract rather than the syntax. ReadRedRecord should return -1 for an absent key and the stored value after SaveRedRecord. HandlerNewDic should overwrite an earlier value for the same name. The maid, guild and action-get refreshers should leave dicHasRed[name] at 1 when their condition holds and at -1 when it does not. A fresh player's title record should still start at 0.